In the port-location lookup, the code that picks the closest port parameter still refers to the port model class and the point-conversion helper by unreadable names. It should use the readable public names, Port and ToPointD, so the code stays understandable and builds against the renamed API.

Right now this method seeds `best` with the first entry of `parameterList` and builds one temporary port from the model class named `afinehklob`, passing the empty lookup, `best` and `portOwner`. It then loops over the parameters, skips any where `Supports(portOwner)` is false, assigns each remaining one to the port's `LocationModelParameter`, and converts `port.Location` with `PointExtensions.pgpkgnn`. Finally it compares the squared distance to `location` against `delta` with `!(lm < delta)`. It is unclear what those two names mean, and they sit in public-facing code. The port model and point helper are probably being renamed elsewhere to `Port` and `ToPointD`, so this call site has to follow.

I'm only changing the names. The constructor arguments, the reuse of the single port, and the strict comparison stay the same. The strict comparison keeps the earliest parameter on a tie and never lets a NaN distance win. If nothing supports the owner, the first parameter still comes back unchecked. Other callers of the old names probably need the same update, and I still need to search for them. A test should confirm that the closest supporting parameter is chosen, that a tie goes to the earlier one, and that the first parameter is returned when none supports the owner.